The daily login bonus icon code passes a slot position around under the name `num`, and `setObj` takes the icon as `obj`. `num` reads like a count or reward amount, which is confusing because `SetSupply` also takes a separate `value`. It is really a zero-based slot position, used to pick the parent in `Icons` and compared against `loginTotalDay`. The parameters and the `setObj` doc comment should say plainly that this is a slot index and that the object is the icon, so the today/next-day marking is easier to follow. Behaviour must not change.

Today `SetUnit`, `SetGear` and `SetSupply` each take an `int num` and do three things with it: they clone the loaded prefab under `Icons[num].transform`, they check `isNew && num == 0` to decide whether the icon becomes `menu.newNextItem`, and otherwise, when `isNew` is false, they pass it to `setObj`. `setObj(GameObject obj, int num)` computes `day = menu.loginTotalDay - 1`. If `loginTotalDay == num` it sets `menu.nextItem`; otherwise, if `day == num`, it sets `menu.getItem`. In every case it adds the object to `menu.itemList`.

The problem is naming, not logic. `num` does not say that it is a zero-based position, and that is exactly what the comparisons in `setObj` depend on. Slot `loginTotalDay - 1` is today and slot `loginTotalDay` is tomorrow. A reader who takes `num` as a one-based day number or a quantity will misread the off-by-one. `SetSupply` makes this worse because it also has an `int value` beside it, so two bare integers sit next to each other. Likewise `obj` in `setObj` hides the fact that it is always the freshly cloned icon.

I am renaming `num` to `index` in all four methods and `obj` to `icon` in `setObj`. I am also rewording the summary on `setObj` so that it talks about slot index consistently, keeping its worked example that on day 3 slot 2 is today and slot 3 is next. I considered only adding comments and leaving the names. But the name appears in every comparison, and a comment at the top of one method does not help someone reading `SetGear` in isolation. I also considered switching to one-based day numbers so that the comparisons read more naturally. That would change the meaning of the argument at every call site, and it would shift the `Icons[...]` lookup and the `index == 0` check for the next-item case. That is a behaviour risk for no real gain, so I am keeping zero-based semantics and only making them visible through the name.

Parameter names in C# are part of the call surface when callers use named arguments. Before settling this, I still need to search the project for callers of these three coroutines that pass `num:` by name. If any exist, they must be updated together, or they will stop compiling. Positional callers, which are probably the norm here, are unaffected. `setObj` is private to the class, so its rename is fully contained. No local in these methods is already called `index` or `icon`, so there is no shadowing to worry about. The existing `UnitIcon unitIcon`, `ItemIcon gearIcon` and `supplyIcon` names are distinct.

The edge cases stay exactly as they are, and I want them preserved, not reinterpreted. When `isNew` is true, slot 0 goes to `menu.newNextItem` and is also added to `newItemList`. On the last day the comment notes that no slot matches 10, so `nextItem` is never set by `setObj`. The `if / else if` order means the next-day check is evaluated before the today check. Whenever `isNew` is false, every icon still lands in `itemList` regardless of whether it was marked.

Since this should be a pure rename, a test should pin down that the observable assignments are unchanged. With `loginTotalDay` at 3 and `isNew` false, slot 2 should become `getItem`, slot 3 should become `nextItem`, and every icon should be in `itemList`. With `isNew` true, slot 0 should become `newNextItem` and appear in `newItemList`. On day 10, `nextItem` should stay untouched by `setObj`. A compile of the whole project will also confirm that no named-argument caller was missed.